The editor's listeners and toolbar state drift out of step with what is actually in the text.

A host that attaches its image, video, audio and video-info listeners after the HTML is already loaded should still get every callback: the video-info request for media already present, and each media tap.

Picking a heading from the toolbar's heading menu should check that menu item and select the heading button. Picking it again should clear both and leave no heading recorded.

Switching to source view and back should leave the toolbar showing the formatting at the visual editor's new selection, not the old one.

The listener tests already cover unknown-HTML taps reaching their listener and a plugin's style button being highlighted. They do not cover three situations a host is likely to hit, and I want the expected behaviour fixed in tests. Some of it may need production fixes in the toolbar and the editor, which still need a look.

The first situation is ordering. Hosts often load HTML into the editor and only then call Aztec.With and chain the listener setters. If the editor only asks about video info while parsing, a listener attached later probably never hears it. I expect the video-info request for v.mp4 to arrive as soon as that listener is attached, before any tap. After that, taps on positions 0, 1 and 2 should reach the image, video and audio listeners in that order. One MediaTaps object records all of it, so a single ordered list shows both completeness and sequence. I prefer that to separate per-listener assertions, which would miss a wrong order.

The second situation is the heading menu. Picking Heading 3 through OnMenuItemClick should leave the MenuItem checked, select the Heading button and set SelectedHeadingMenuItem to FormatHeading3. Picking the same item again toggles the line back to plain text, so the item, the button and the recorded heading should all clear, with SelectedHeadingMenuItem becoming null. The likely fault is that the toolbar updates the button or the menu but not both. The test asserts all three together in each direction so a half-updated state fails. It needs a Heading3 id next to the existing Heading2.

The third situation is the trip through source view. With "ab<b>cd</b>" and the cursor at 3, Bold is selected. After ToggleEditorMode twice, the visual editor reloads its content and the selection comes back at 0, which is plain text. The toolbar should then show the buttons for that selection, so Bold should no longer be selected. If the highlight is only refreshed on selection-change callbacks that the reload skips, the old bold state probably lingers. I assert both that the selection is 0 and that Bold is off, so a run where the cursor stays at 3 is not mistaken for a pass.

Finally, the existing plugin-highlight test should also assert that highlighting only the plugin's action leaves Bold unselected. That pins down that HighlightActionButtons clears buttons missing from the list rather than only adding highlights. I am adding tests only here. Any behaviour they expose should be fixed in the toolbar and editor, not by relaxing the assertions.